The main window no longer matches the player model, the key actions or the escape steps it talks to, so it fails to build. The subtitle and audio menu, the keyboard shortcuts and layered Escape all depend on that code. The window should build again and behave as before. The subtitle menu should list the tracks, or show "Napisy · brak" when nothing plays. The current subtitle and audio track should show as checked. Every key should still do its job, and Escape should close one layer at a time before leaving the player.

Today the track menu reads the subtitle list from `Playback.SpuTracks`. It marks the checked radio item by comparing each track's id with `Playback.SpuId` for subtitles and with `Playback.AudioId` for audio. The key handler switches over `PlayerAction` values such as `PlayPause`, `NextChannel`, `PreviousChannel`, `NextEpisode`, `PreviousEpisode`, `List`, `Guide` and `Back`. Under `Back` it switches over the result of `chrome.Escape`, with cases `ClosePanel`, `ClosePanelAndInfo` and `LeaveFullscreen`. None of these names match what the surrounding code now provides, so the window is the part left behind.

The key mapping now produces `TogglePause`, `ChannelUp`, `ChannelDown`, `Next`, `Previous`, `ListPanel`, `GuidePanel` and `Escape`. The chrome's `Escape` returns `ClosePanel`, `CloseInfo`, `ExitFullscreen` or `LeavePlayer`. On the playback side, the subtitle list and the current subtitle and audio selections go under clearer names: `SubtitleTracks`, `CurrentSubtitle` and `CurrentAudio`. I still need to confirm on the playback type that `CurrentSubtitle` and `CurrentAudio` have the same type as `track.Id`, so the equality checks in the menu keep their meaning.

I could add aliases or a small translation between the old action names and the new ones. That would leave two vocabularies for the same thing and hide mismatches. The window is the only consumer in this file, so I rename the call sites directly. The cases that keep their names, namely `SeekBack`, `SeekForward`, `VolumeUp`, `Mute`, `Fullscreen`, `Subtitles`, `Info` and `LastChannel`, appear in the new mapping unchanged. `VolumeDown` does too, and I need to make sure its case in the switch still exists and reads the same.

The Escape path needs some care. Pressing Escape must not call `OverlayActivity`, so the guard at the top compares against `PlayerAction.Escape` now instead of `Back`. The step that used to be `ClosePanelAndInfo` becomes `CloseInfo`. The chrome's `Escape` returns `ClosePanel` whenever a panel is open, whether or not picture info shows, so info only closes on a later press. `LeavePlayer` is not a named case; it falls to the default branch, which calls `model.Back()`. That keeps "nothing left to close, so go back" as before.

Some edge cases stay as they were. With no playback, `SubtitleTracks` falls back to an empty collection, so the menu shows the "Napisy · brak" heading and skips the audio section. That keeps the null-forgiving access to `Playback` in the `IsChecked` expressions reachable only when tracks exist. `ListPanel` still only toggles the list tab when `model.HasPlayerList` is true. The live-only keys for channels and the guide are filtered in the mapping, so the handler does not need its own live check.

Tests should pin the mapping and the escape order rather than the window. For the mapping: Space gives `TogglePause`, Escape gives `Escape`, and Shift+N and Shift+P give `Next` and `Previous`. PageUp, PageDown, Back and G give `None` when not live. Ctrl or Alt with Z gives `Subtitles`. For `Escape`, an open panel closes first and clears the panel. Then visible info gives `CloseInfo`, fullscreen gives `ExitFullscreen`, and otherwise the result is `LeavePlayer`.